When a pass updates several things, a later match that does not force another update round clears an earlier match's request for one. The follow-up round is then skipped and some scripts stay only half-updated. Any matching replacement that asks for another round should cause that round to happen.

In this visitor, both type-reference replacement paths assign RequiresMorePasses straight from upgradeable.ForceUpdateRound. So whichever replacement the visitor handles last in a pass decides whether another pass runs. An earlier match with ForceUpdateRound set is overwritten by a later one without it. The related visitors for namespace changes, member removals, method signature changes and string-based replacements write the flag the same way. I'm fixing all of them together, because fixing one visitor alone would leave the same lost request elsewhere.

I'll OR the flag in with |= rather than assign it. It should only go from false to true within a pass. Clearing it between passes is probably done where the flag is read or reset, and I still need to check that the reset actually happens so the updater can't loop forever. A test should have one pass with a forcing replacement followed by a non-forcing one, and assert that another pass still runs.